In the soil sample grid, editing the current sample row binds that sample's horizons and enables the horizon grid whenever the horizon grid is disabled. That happens even for samples whose method is "F", which should not have horizons entered. For those samples the horizon grid should stay disabled and unbound, so users cannot record horizon data that does not apply.

Today OnSoilSampleCellValueChanged does its first-time setup only while _dgvHorizons is disabled. It checks that the edited row has a DataBoundItem, that there is a current row, and that the edit is on that current row. If so, it sets _dgvHorizons.SoilSampleId from _dgvSoilSamples.Collection[e.RowIndex].Id and binds that sample's Horizons collection, which probably also enables the grid. Nothing in that path looks at the sample's Method, so an "F" sample gets its horizons bound and opened for editing as soon as any cell in its row changes.

The fix is to add one more clause to that same guard: Collection[e.RowIndex].Method != "F". I gate it here, not later, so neither SoilSampleId nor the binding is touched for "F" samples. The comment above the guard needs updating to list "F" as another reason the grid stays disabled. Edge cases: a null Method passes the check and still binds. Other places that enable the horizon grid, such as the status or row-change handlers, probably need the same rule, and I should look at them. A test should confirm that editing an "F" current row leaves _dgvHorizons disabled and unbound, while a non-"F" row still binds.